The record class behind the rate, advance adjustment, GST amounts, cess, total and error details stores its property values in fields with meaningless names such as qmv, qmw and qnh. Nobody can tell from a field which property it backs without reading every getter and setter, which makes review and debugging slow and error-prone. The fields behind these fifteen properties should have names that match their properties. Nothing about how the properties behave should change: the same values, the same change notifications and the same property names in those notifications.

Each property in this part of the class follows one pattern. The getter returns a private field. The setter compares the incoming value with that field, and only on a real change stores it and calls OnPropertyChanged with the property's name. There are three kinds of comparison. The int validation flags use a plain != test. The Nullable<double> amounts use System.Nullable.Equals, so going from null to 0 or from 0 to null counts as a change. The three strings, ErrorMessage, ErrorCode and AdvAdjustApplicableTo, return early when String.Equals with Ordinal comparison says the value is the same. The logic is fine. The problem is that every backing field has an opaque name, qmv through qnj, which hides which field goes with which property.

The fix is a pure rename. Each field takes an underscore plus its property name with the first letter lowered: _rateValidationFlag, _advanceAdjustedAmount, _iGSTAmt, _cGSTAmtValidationFlag, _errorMessage, and so on. The field declarations sit in another part of the class, so I have to rename the same fifteen declarations there in step with their uses here. Otherwise the class will not compile. I keep the declared types exactly as they are, int, Nullable<double> and string, so no comparison changes its meaning.

I could switch these properties to auto-properties or route them through a shared SetField helper. That would cut the repetition, but it would also change the code that decides when a notification fires. The comments here pin down specific behaviour, such as the null-versus-0 distinction and ordinal case sensitivity, and a helper could easily handle those differently. A rename keeps the risk near zero and still fixes the readability problem. The string literals passed to OnPropertyChanged stay exactly as they are, because bindings listen for those names. qnk, declared right after this group, is not one of these fifteen, so I leave it alone for now.

There are some edge cases. The class already uses underscore-prefixed fields further down, so I need to check that none of my new names collides with an existing one. A collision would fail to compile. The declarations also sit near a comment about keeping the handler field out of serialization, so these records are probably serialized somewhere. If a serializer writes fields by name, renaming them changes the stored shape, and data written earlier may no longer load. That still needs a look before I rely on this being invisible. The same goes for any code that reads these fields by name through reflection. The comment above the declarations that talks about "single-letter fields" will read oddly after the rename and probably needs rewording.

Nothing outside the class should reference private fields. Any other file that does, maybe through reflection or generated code, would still need updating, so a solution-wide search for the old names is worthwhile.

A test should prove that behaviour does not change. For each of the fifteen properties, setting a new value should store it and raise exactly one PropertyChanged event with the expected name, and setting the same value again should raise none. For the nullable amounts it should check that null to 0 and 0 to null each notify while 0 to 0 does not. For the strings it should check that a change of case alone notifies and that null versus empty counts as a change. If serialization is in use, a round trip of a record written before and read after would confirm compatibility.